The administrator's tree has no way to browse the workflow definitions or roles. An administrator can see the server, libraries, users, folders and sessions, but cannot drill into a procedure's maps, forms, roles, versions, scripts and designer log. They also cannot open a map's actions, stages, folders, forms and variables, or see which users hold a given role. Administration maps should show their creation actions as admin forms. Procedures and roles should appear as top-level nodes in the tree, so an administrator can inspect a workflow end to end without going to the database.

Today AddTopLevelNodes adds the server node, then libraries, then users, the find-folder node, sessions and so on. A comment there lists the remaining areas still to cover. Procedures and roles are not among the nodes added, so the whole design side of the system can't be reached from the tree. The fix is to add a procedures adaptor right after the server node and a roles adaptor after libraries, ahead of users. Both follow the existing pattern of wrapping a server collection (server.Procedures, server.Roles) and passing it to AddTopLevelNode. I am also dropping the stale comment.

The children should follow the node model the tree already uses. A group Adaptor's text carries a count in parentheses, such as "Maps (1)" or "Versions (2)". Tags hold the adaptor, and GetRenderer supplies the right-hand control. I'll keep that model instead of building a separate viewer, because the tests and the delete-and-recount behaviour already rely on it. A procedure node gets Maps, Forms, Roles, Versions, Scripts and Designer Log children, in that order. Its renderer is a ProcedureControl, and each version's renderer is a VersionControl. A form under Forms lists its fields. A map node gets Actions, Stages, Folders, Forms, Variables and Designer Log. Stage nodes read like "Submitted (1 folders)" and expand into that stage's folders and actions. The Stages group itself renders through a StagesControl.

The awkward case is administration maps. They have no real stage flow. Their actions are creation actions that open a user page, so listing stages and folders for them would be noise. For a map with eIsAdministration set, I'll show "Admin forms (n)" in place of Actions, Stages, Folders and Forms, keeping Variables and Designer Log. Each admin form is named after the action. Roles also need care when empty. A role with no members should still appear as "everybody (0 users)" with no children, not vanish. A role with members lists each user as a child, and the text reads "(n users)".

I probably also need to check that server.Maps exposes an IsAdministration flag and that Role exposes its users. If they don't, the administration model has to grow those before the adaptors can use them.

The tests should pin down the exact child texts and their order for a procedure and for a map, using the fixture's "Leave Request" procedure. They also check the renderer types for the procedure node, a version node and the Stages node, plus the fields listed under a form. For administration maps, I insert a map with eIsAdministration = 1 and one creation action, then assert the reduced child set and the "Reset balances" admin form. For roles, I assert that the members are listed for a populated role and that an empty role has no children.